When the player walks into a checkpoint, the camera should move up by exactly 100 on y. Today it jumps somewhere wrong, and it never reacts to the player at all, because the player object is now named Player_2D. Checkpoints need to lift the view reliably so the next section comes into sight.

Today OnTriggerEnter checks other.gameObject.name against "Player". The player object is probably called "Player_2D" now, since the tests refer to it by that name, so neither trigger handler ever fires. The existing comment also names a second bug. Transform.Translate takes an offset, so passing the camera's own local position plus 100 on y moves it by that whole vector instead of to it. The camera would drift by its current x, y+100 and z.

I will compare against "Player_2D" in both OnTriggerEnter and OnTriggerExit. I will also assign localPosition directly with y+100, which drops the now-wrong comment. I considered calling Translate(0, 100, 0) instead. But Translate defaults to self space and would be affected by camera rotation, while assigning localPosition states the intent plainly.

The OnTriggerExit logic that sets easyCP.isTrigger to false stays as it is. A test should enter one checkpoint and expect the camera to move up by exactly 100. It should then leave and expect that checkpoint's collider to be solid. Entering a second checkpoint should lift the camera by another 100, so the lifts add up.